When the vehicle reaches the drop point, the spaceship lowers and the vehicle freezes, but the passengers never come out and walk to "droppoint". The freeze there can also be lost again. Reaching the drop point should bring the passengers out and keep the vehicle held while they walk.

In the drop-point branch today, the code lowers the spaceship by setting "isUp" to false, resets upOrDown, and freezes every rigidbody axis. It never sets drop, though. So the one-shot Update block that places each passenger 3 units along -X from "pickedup" and sends them to "droppoint" never runs. I set drop=true in that branch so the existing one-shot path does the placing on the next Update. I prefer that to duplicating the placement inline, and it keeps the one-shot behaviour in one spot.

The release block switches back to maincam and sets constraints to None, but it leaves quantity as it was. Its condition probably keys on quantity, which passengermovement raises as each passenger boards. If so, it would fire again on later frames and undo the freeze at the drop point. Resetting quantity to 0 there makes the release happen once. I still need to check whether passengers arriving at "droppoint" raise quantity again and retrigger the release. A test should drive the drop trigger, confirm the passengers become active at their offsets and walk, and confirm that the constraints stay frozen after an earlier release.